Rescanning terrains in the UI code keeps appending a record for every active terrain, including ones already recorded. Each rescan then captures distances that terrain scaling has already changed. Destroyed terrains also linger in the list. Repeated scans should leave each live terrain with exactly one entry holding its original, unscaled distances.

Right now ScanTerrainsRoutine walks Terrain.activeTerrains and adds a TerrainState for each one to terrainStates. The comment says the values recorded there become the base that TerrainScale multiplies. So a second scan after scaling has been applied records the already-scaled distances as a new base. The next apply then scales them again and compounds. The list also keeps entries for terrains that were unloaded.

When there are active terrains, I first prune entries whose Terrain is null. Then I skip any terrain that already has a state, so the first recorded values stay as the base. I'm not clearing and rebuilding the list, because that would capture scaled values again.

The Terrain == null check probably relies on Unity's destroyed-object equality; that still needs a look. The empty-terrains branch still replaces the list.

A test should scan, apply a scale, and rescan. It should then confirm a single entry per terrain with the original distances, and that stale entries disappear.